When the CMS runs on a case-sensitive file system, the column management tree in the admin area shows broken images: the tree lines, end markers, folder/page icons and column-type icons all fail to load. The template directory is also named inconsistently: some places say "template" and others "Template". The reserved-directory list therefore may not protect the real template folder. Paths the site emits should match the actual folder names exactly, so the admin tree renders and the template directory stays reserved.

The column listing builds its tree markup by string concatenation. For each row it adds a line.gif for each depth level above the first, then end.gif. It then adds more.gif or page.gif, depending on whether a count query on Lorvobex_Column finds children with that ParentID. Every one of these, plus the ColumnType icon, is referenced under "../Skin/". Next to this, Stemplate holds the built-in directory names separated by "、", and it spells the template folder "template". On Windows/IIS neither spelling matters. On a case-sensitive host, a mismatched image path is a 404, and a mismatched reserved name may not match the real folder.

The template folder is "Template", which is what the tests post as column and info templates ("/Template/qwx_list.html"). The skin folder is probably lowercase on disk, so "../Skin/" misses. I'll correct the literals to the real casing rather than make lookups case-insensitive. The browser requests these image URLs directly, so no server-side comparison could rescue them. For Stemplate, the list should simply name what exists. I'm not changing how Stemplate is compared, and I still need to check whether that comparison is case-sensitive. If it is, a column directory typed as "template" in lowercase would stop being caught.

Other code must agree. The template-path normalisers elsewhere test for "template/" and prefix "/template/". They need the same "Template" spelling, or relative template tags resolve to a folder that doesn't exist. I should also grep the rest of the admin pages for other "Skin/" or "template" literals. While touching the search helpers, I noticed the inner NOT IN subquery in the keyword search lacks the parentheses the outer query has around the OR'd conditions. That means the extra `where` clause only binds to the last alternative. The page count also ignores that filter. Both belong to the same effort to make search paging consistent.

Tests should run the site against a real directory tree. They should create columns with templates under /Template/ and check that the generated pages exist and contain the expected content. For the admin tree, they should assert that the rendered column list references "../skin/tree/" and "../skin/ColumnType" paths that resolve to existing files.